The code that works out the density grid's bounds is hard to read. The minimum and the extent in each axis come from a hand-written maximum helper that is called on negated coordinates, so every reader has to unpick the sign trick. I want these bounds written plainly as the minimum and maximum of the sample coordinates, with the same grid offsets and cell counts for any non-empty sample set.

At present `OffsetX` and `OffsetY` are computed as `-Highest(p => -p.x) - Radius`, which is the minimum coordinate written as a negated maximum of negated values. `GridWidth` and `GridHeight` pass `Highest(p => p.x) + Highest(p => -p.x)` to `Cells`, which is max minus min written the same way. `Highest` is a loop that starts at `double.MinValue`. Since `samples` can be enumerated, LINQ's `Min` and `Max` state the intent directly. I'll add `System.Linq` and delete `Highest`. For non-empty input the arithmetic is unchanged.

The edge case is an empty `samples`. Today `Cells` short-circuits on `samples.Count == 0` and returns 0. The offsets return a meaningless huge value, because they negate `double.MinValue`. With LINQ, `Min` and `Max` on an empty sequence of doubles throw `InvalidOperationException`, so that guard in `Cells` no longer does anything useful, and I'll drop it. This changes behaviour: code that reads `GridWidth` before any samples are added would get an exception instead of 0. I still need to check the callers to see whether any of them can reach these properties with no samples.

A test should pin the offsets and the cell counts for a small known set, including negative coordinates. It should also pin what happens with no samples.